The form's layout code is cluttered with redundant casts, such as casting each button, label, panel and grid to Control before adding it to a Controls collection. The casts add noise and make the designer-style code harder to read. Clean them out without changing how the form behaves or looks.

Right now the form's setup adds button7 to panel23.Controls, and adds label1, panel23 and gridHourPaz to the form's Controls, each wrapped in an explicit (Control) cast. All four already derive from Control, so each cast is an upcast the compiler would apply implicitly. Removing it changes nothing at runtime. The order of the Add calls matters for z-order and docking, so I keep it exactly as is and only drop the casts.

The same noise turns up elsewhere. In the day-view date-range code, dateOt.Value.Date is cast to DateTime before being passed to Subtract, although Date is probably already a DateTime. I'll drop that cast too, and leave the day-count arithmetic and the Math.Max floor as they are. No test can observe a difference here. The check is simply that the project still compiles and the form lays out the same way.